The provider group factory's method that builds a DTO from an entity is named CreateProviderGroupDtos, as if it returned several DTOs. It takes one SecurityEntity and returns one SecurityProviderGroup. The name should say it makes a single DTO, so callers aren't misled.

The method takes one SecurityEntity, guards it against null, and returns one SecurityProviderGroup. So the plural "Dtos" in its name is simply wrong. The same class's generic create-from-entity path checks the entity and throws ArgumentException("CreateDtoFromEntity") when the check fails. Otherwise it delegates to this method. The source factory calls it through dtoFactory.ProviderGroupFactory when it builds a SecuritySource. I'll rename it to CreateProviderGroupDto and keep the signature and body as they are, so behaviour doesn't change.

Adding a singular overload next to the old name would leave two names for one thing, so I prefer a clean rename. Both the internal delegation and the call in the source factory need updating. If ProviderGroupFactory is typed as an interface, the declaration there probably has to be renamed too, and I still need to check for other callers or mocks in tests. No new test is needed. Existing tests that build a SecuritySource should compile and pass unchanged.